The tariff code in the Zaltelio.Metrology.Tariffs namespace carries redundant casts: an enum already typed as MeterFlagBits is cast to MeterFlagBits again, a switch case casts zero, and a value is cast to ushort twice. They add noise and trigger analyzer warnings. The cleanup should leave behaviour exactly as it is today.

In ParseMeterFlags, iMeterFlags masked with the two charging-method bits is already a MeterFlagBits value, so the explicit cast to MeterFlagBits does nothing. The zero case in the switch on chargingMethodBits is written as a cast of 0. C# converts the literal 0 to any enum type implicitly, so a bare 0 compiles and selects the same DistanceOnly branch. In the minute-of-week calculation, aDateTime.Minute is cast to ushort and then cast to ushort again. One cast gives the same result, because casting a ushort to ushort again changes nothing.

I am only removing casts. I am not restructuring the switch, so the default branch stays first and its comment stays as it is. The DayOfWeek and Hour terms keep their casts, because there the product has to be narrowed back to ushort. Nothing else in this file needs to change. Existing tests for charging-method parsing and minute-of-week should still pass unchanged. A useful check is that a zero value for both charging-method bits still gives DistanceOnly.